Two table problems break programs. First, if SaveXML fails, for example because the target folder does not exist, the table is left in a broken state. Even when the script catches the error, the next SaveXML on that table fails, and the grid may lose its binding, sort and filter. Second, LoadCSV cannot read a CSV whose lines end in a bare line feed, as Unix-style files do. It expects CR-LF endings. A failed save should leave the table exactly as it was, and LF-only CSV files should load the same as CRLF ones.

The savexml branch remembers the view's Sort and RowFilter, creates a temporary DataSet and adds dt to it. Only then does it evaluate the file-name argument with CRunner.RunCode. After that it opens an XmlTextWriter, writes with the schema, clears the set, restores sort and filter, closes the writer and rebinds table.DataSource to dt.DefaultView. If opening the writer or writing throws, as it does with a path into a missing directory, none of the cleanup runs. dt stays owned by the discarded DataSet, and since a DataTable can belong to only one DataSet, the next SaveXML throws when it tries to add dt again. The view and the grid binding are also left unrestored. Evaluating the argument after the Add has the same weakness, because an error in that expression also leaves dt attached.

I plan to move the Add until after the argument has been evaluated and to put the writer creation and WriteXml inside a try. The finally block will clear the set, restore sort and filter, close the writer if it was opened, and rebind the grid. The writer starts as null so the finally block works when its constructor throws. AcceptChanges stays after the block, so it runs only on success. Catching the exception locally would be the wrong choice, because the script's ErrorLabel handling has to see the failure.

In the CSV loader, the text is read into sb and a trailing CRLF is added unless the data already ends in '\n'. The parsers then search for '\r' and skip two characters. With an LF-only file, IndexOf('\r') gives -1, so the Substring call and the `pos + 2` step go wrong. I will normalise the input only when the file contains no '\r' at all, by replacing every "\n" with "\r\n". A blanket replace would turn existing CRLF pairs into CR-CR-LF, and checking bare LFs one by one is more work than this case needs. Mixed files that contain some CR still go through unchanged, and so does an empty file, which still throws at sb[sb.Length - 1]. Quoted fields in an LF-only file that contain newlines will come out with CRLF, which I think is acceptable. The comment at the '\r' search in the types loop needs updating to match.

The test should run LoadCSV on "Name,N\na,1\nb,2\n" with headers. It should then trigger a failing SaveXML into a nonexistent folder inside a sub that has an ErrorLabel, call SaveXML normally, and check that RowCount is 2 and that Cell("Name",1) is "b".